The EncherTanque configuration page comes up with its XAML bindings unresolved. Controls bound to the view model through the page's ModeloApresentacao property show nothing, and the same happens on similar pages and pop-ups. Those bindings should pick up the view model as soon as the page opens.

Right now the EncherTanque constructor calls InitializeComponent first. Only after that does it assign BindingContext and the get-only ModeloApresentacao from the injected EncherTanqueViewModel. The XAML reaches ModeloApresentacao through an x:Name/x:Reference to the page. A get-only auto-property raises no change notification, so any binding built during InitializeComponent reads null and never refreshes. The BindingContext-based bindings would probably recover, but the reference-based ones don't. The comment even says the assignment must come "after InitializeComponent", which is the wrong order.

I could make the property notify, or rebind after construction. The simpler fix is to do the assignment first and call InitializeComponent last, so both paths see the view model when the bindings are created. I'll also correct the comment to say "before". PulsosFluxometroDoComando and EnderecoDaEletronicaSensorDePressaoPopUp have the same ordering, so they get the same swap, and other pages probably need a look too. A test should construct the page and check that the reference-bound controls show view-model values right away.